When the test helper starts the game a second time in the same process, leftover state from the earlier start leaks in. FieldController.inField and UserDataStorage.currentLevel can still hold the previous battle or level. Tests that wait for a fresh level, or that restart a player on the map, then pass or fail wrongly. Each start should begin as clean as a new process.

Both start routines in TestGame already reset process-wide statics before they create the Initializer. They null NUserData._instance and set UserDataStorage.User_Loaded, FieldController.isMultiplayer and All_ConfigsXmlLoaded to false. They do not touch FieldController.inField or UserDataStorage.currentLevel. The new PvP server tests start a player, wait until inField is true and currentLevel is set, and then start a second player the same way. On that second start the condition is probably already true from the first player, so the wait returns before the new intro has begun. A restart on the map could also keep a stale level.

The fix is to clear both fields next to the other resets, in each of the two start methods. It belongs in the helper rather than in each test, because every test that restarts needs it. Other statics may still leak between starts and are worth a look. The tests to run are the PvP ones: starting two players in a row must really wait for each one's own level to load.